PvP matches between two devices fail in a few ways. The numbers the two sides exchange (the side-decision roll, castle gate value, health values, knockback positions) are written and read using the device's regional settings. A player whose locale uses a comma as the decimal separator sends values the other side cannot parse correctly. When both players roll the same starting number, side assignment never completes. After a player backs out of the waiting screen to the shop, a pending handshake can still fire, and a later opponent connection is not handled. Matches should start reliably whatever the locale, and players should be able to leave and re-queue cleanly.

Today `initSide` builds a `#`-separated string from `initsuiji`, the Leonidas level, `CastleManager.CastleGate.attackValue` and a list of levels, then sends it as `initSide_rev`. The receiver pulls the gate value and the roll back out with plain `float.Parse`. The same pattern runs through the combat messages: `revOliveing`, `sendMBeAttack` and `sendMBedone` all call `ToString()` on floats, and their counterparts `revOlivedone`, `revOBeAttack` and `revOBedone` parse them again. Every one of those conversions uses the current culture. On a device set to, say, German, `0.5` goes out as `0,5`, and the other device either fails to parse it or reads the wrong value. That breaks side selection, health sync and position correction. The fix is to pin every float conversion in this protocol to `CultureInfo.InvariantCulture`, on both the writing and the parsing side. I leave the integer fields alone, since they carry no decimal separator.

The tie case is a plain bug. When the incoming roll equals `initsuiji`, the code calls `initSide()` directly. Because `initSide` is an `IEnumerator`, that call only creates an iterator and throws it away, so nothing is sent. Even if it did run, it would send the same roll again and tie forever. I want to reroll `initsuiji` with `Random.Range(0f,1f)` and then actually start the coroutine. The peer sees the same tie and does the same, so both sides send fresh values. A second exact tie is possible in theory, but it just takes the same path again. I'm less sure about the `Misready = true` that runs right after the tie branch. It probably deserves a look, because it marks readiness before the re-exchange finishes.

For `returntobuy`, the test expectations point to a delayed send: leaving the waiting screen must not produce any outgoing message afterwards. Only `initSide` visibly does that, so I stop coroutines when leaving. I considered stopping only `initSide` by name. But it is started both by name and possibly other ways, and `StopAllCoroutines` on this component is the simpler guarantee that nothing from the abandoned attempt survives. The fade and `doin` calls target `buyitem`, which probably runs its own coroutines on its own object, so they should be unaffected. That still needs a check. I also reset `ismaked`. Its name is unclear, but it looks like a guard meaning the match is already made. If it stays set, the next `playerConnected` would be ignored, and the waiting screen and handshake would not start again.

Re-queuing also depends on matchmaking actually starting. In the buy screen, the version check only handles the expired case. The non-expired branch needs to start the search, so `MatchService.findMatch(2, 2)` goes there. The shared test setup must reset `MatchService.searching` so each test starts from a clean state.

Tests should pin down several things. Answering our own roll with an equal value should make us send a new `initSide_rev` whose first field differs from the old one. After that, the normal greater or lesser comparison should still assign `S` and `PvPNoNow`. After `returntobuy`, running the host past the initSide delay should leave `MatchService.sent` empty. A fresh `playerConnected` should then show `waitting` again and emit `initSide_rev`. The dialog test should confirm that searching starts only when the version is current.

A true locale test would need the thread culture switched to a comma-decimal culture around a round trip. That would be worth adding to prove the parse side. The existing tests parse with the default culture, so they only exercise the invariant format indirectly.